The general material search in the frequently-used material database form fails when a material row carries a type or class code that is not in the lookup lists, is left unset, or is empty. This happens for ASME, JIS, EN and CODAP entries. Such rows should still be listed, with an unknown code shown as the "All" entry, instead of the search failing.

The general search control reads rows from several databases, and not every path behaves the same. SearchDatabase already maps a type or class code that is missing from DatabaseTypeList or DatabaseClassList to -1 before it indexes those dictionaries. GetASMEItems and the similar reader further down do not check this, so an unlisted code, or one left at -100 because parsing failed inside the try, throws KeyNotFoundException. The path that parses BJACMatType with int.Parse outside any try block has another problem: an empty (null) or non-numeric cell throws before the ContainsKey guard is reached. That is probably what breaks CODAP rows whose type column is NULL.

I'm going with the mapping SearchDatabase already uses rather than wrapping the lookups in try/catch. In the two item readers I'll check ContainsKey right after parsing and remap to -1, before the CurrentDatabaseTypeNo filter runs. Remapping before the filter also lets the -1/"All" filter compare against a value that has a lookup entry. In the parse path I'll switch to TryParse with -1 as the fallback. The class parse next to it probably needs the same treatment. I'll update the comments that describe the throwing behaviour. The test should insert an ASME row with class 9 and confirm it shows as "All", and show that SX9, EX9 and a CODAP row with a NULL type each appear when their database is selected.